When a reference-counted object's count reaches zero, the teardown method it calls has an opaque, meaningless name such as oh or pu. These calls should read as what they do, destroying the object or bitmap. That way the release-then-destroy pattern is clear and easy to check.

In this file, SetName releases the old m_name and, if ReleaseObject returns zero, calls m_name.oh(). Draw does the same for a bitmap with pu(). The logic is right: the shutdown guard, the zero check and the later reassignment all stay as they are. The problem is that the names say nothing. The same kind of call also shows up as oc, nw, qw, og and others in many classes. A reader can't tell that these are final destroy steps, or whether two such names do the same thing.

I'm renaming the string's teardown to DestroyObject and the bitmap's to DestroyBitmap, and giving the pen's teardown the name DestroyPen. I'm not wrapping the old names, because that would keep the opaque ones around. Each declaring class and every call site has to change together. That includes null-conditional calls and constructor finally blocks. A build that compiles cleanly plus the existing release/destroy tests should confirm that behaviour is unchanged.